The Production floor encounter test fakes the "defeat a small monster" step by calling the min-enemies quest's defeat hook directly. Real gameplay is never exercised, so a broken dialogue or broken counting would go unnoticed. The test should actually fight a small monster after the summoner's talk, check that the summoner scoffs "That was just a small one.", and confirm the win still counts toward the quest.

Right now the test looks up the level event "min_enemies_quest" as a MinEnemiesQuest, removes the rook from the dungeon so the walk to the summoner is clear, and after the conversation calls quest.onEnemyDefeated() by hand. That skips the whole path from a won battle to the quest update, along with any reaction the summoner gives to a small kill. I keep a reference to the removed rook instead. After the talk I re-add it with dungeon.addEnemy, step up into it, accept the offered battle with readUntilBattleOffered, and win with winBattle. Then the test can assert on the scoff line, dismiss it, step right back toward the summoner, and continue.

The existing check that "Now face me!" appears afterwards now shows that a real defeat counts, so I don't need to reach into the quest object at all. The quest cast and lookup are dropped. A couple of things probably need a look. The rook has to end up directly above the player's position after the walk, which depends on where it sat originally. The final step right also has to land back at the summoner.